After a RigidBodyRef wrapper releases its native object, whether by unreferencing or by deleting it, the wrapper still holds the old native pointer. Later calls or disposal can then reach freed memory. After release, the wrapper should hold no native handle at all.

The dispose path has two branches. In the reference-counted branch it calls unreference() and swallows an AccessViolationException. In the other branch, when swigCMemOwn is set and the handle is non-zero, it clears swigCMemOwn and calls agxSWIGPINVOKE.delete_RigidBodyRef(swigCPtr). Neither branch resets swigCPtr afterward, so the HandleRef keeps pointing at a native object that may already be gone. Clearing swigCMemOwn only stops a second delete in the owning branch. Any other use of swigCPtr, such as a getter or a second pass through the reference-counted branch, still sees a non-zero, dangling pointer.

My fix is to set swigCPtr to a HandleRef of null and IntPtr.Zero right after each release, in both branches. I do this inside each branch, not once at the end, so a wrapper that never owned anything keeps its pointer unchanged. Checks against IntPtr.Zero elsewhere in the wrapper then see the object as released. A test should dispose a RigidBodyRef twice and confirm the handle reads as zero after the first disposal.